Every table class for node-referencing records, such as nodal temperature, nodal force, slip-slide elements and Froude-Krylov waves, carries its own copy of the same plumbing. That plumbing is the static shared list, the data-changed flags with their getters and setters, and hand-written loops that find which record uses a node and rename node references with undo support. The copies drift and make each class harder to read. I want these classes to keep their current behaviour while holding only what is specific to them: the record type, its columns, and which fields refer to nodes.

Today DbNodalTemperature derives from DbEntityListHasName and declares its own static SortedList List, IsDataChanged and IsDataChangedBk. It overrides GetList and SetList to expose that list, and SetIsDataChanged and GetIsDataChanged to forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0. isNodeUsedBy walks List.GetValueList() and returns the Name of the first DrNodalTemperature whose Node equals the given name, or null if none does. ReplaceNameWith walks the same list. For each match it copies the record into prev, assigns the new node name and, if an Undo is given, calls undoProj.Replace(prev). It sets IsDataChanged when anything was replaced. The identical pattern appears in DbNodalForce, DbSlipSlideElem and DbFroudeKrylovWave, differing only in the record type and the field name (Node, SlipNode, NodeN).

I'll derive from a generic DbEntityListOf<DbNodalTemperature> base and drop the list, the flags and the four overrides. Keying the base on the concrete class gives each table its own static storage, so the tables never share one list, which a plain non-generic base would force. The two search loops become calls to shared DbHasName.NodeUsedBy and ReplaceNodeName helpers. Each class passes a lambda that yields its node fields as a string array, a copy constructor for the undo snapshot, and a setter that maps each node field. Using arrays and a mapping function lets classes with several node fields reuse the same helpers later.

The unqualified List and IsDataChanged references inside these static methods must still resolve to the inherited per-type statics. IsDataChanged must be a field, not a property, because it is passed by ref. The helper has to keep the current semantics: exact Equals matching, returning null when the node is unused, one undo snapshot per changed record taken before the mutation, and the changed flag set only when something was replaced. Tests should cover an unused node returning null, a rename of one matching record producing one undo entry, and the flag staying false when nothing matches.